Energy that recharges while the game is closed isn't shown to the player. When they come back and open the level map, the count has gone up, but the "+N" energy animation never plays. The player should see the gain from closed time, like the "+1" shown during play.

Right now Recharge fires OnRecharge right away with the gained amount, if anyone is subscribed. The closed-time catch-up probably runs when the save loads, and that is before the level map opens and subscribes. So the event goes to nobody and the gain is lost from the display, even though ResourcesManager.Energy is correct. I'll make Recharge add the real gain (after clamping to MaxEnergy) into a pending counter instead of firing. Then Update, after its own Recharge call, fires OnRecharge with the total whenever the count is above zero and a listener exists, and resets it to zero. This delivers a closed-time gain as one "+N" once the map is listening.

It also changes normal play. A +1 made while the map is open now shows at the end of the Update that made it, not inside Recharge. Gains that happen between frames get combined into one event. Because gains are clamped, the pending count stays at zero at max energy, so nothing is shown.

The test should use four Consume1Energy calls, save, close for 650 seconds, restart, and reopen the menu. It should check for "+2" and "Energy 8/10". Doing that needs a restart helper that the tests can share.